The test classes carry a confusing "Job" suffix (ControlJobTests, MenuAndRewardJobTests, AdsAndFirebaseJobTests) that says nothing about what they test, and the helpers repeat awkward patterns. They capture a result from the main looper into a nulled local, and cast modal stack entries to Page when they already are pages. The suffix should go, and the helpers should read plainly, with no change in behaviour.

Today Show in ControlJobTests declares a null Task<bool>, assigns it inside a lambda passed to StandInDevice.MainLooper.Send, and returns it afterwards. OnMain in the ads tests does the same with a plain Task before waiting up to 5000 ms. I want Send to hand back the callback's result directly, so each helper becomes one expression: Show returns the cast ShowAsync task, and OnMain asserts on Send(call).Wait(5000). I still need to check that Send has a result-returning form that runs on the main looper and blocks until the callback returns, as the void form presumably does. Otherwise the task could be read before it is assigned. The editor lookup casts ModalStack.Last() to Page. The modal stack probably already holds pages, so FindByName works without the cast, and the same goes for the PickPanel line in the reward tests.

The rename drops "Job" from each class name. Every cross-class call, such as MenuAndRewardJobTests.Showing used from the control and ads tests, has to follow it, and I should search for any other references or test filters that use the old names. No test logic changes. Running the suite should give the same outcomes as before, though that does not pin down that the returned tasks are the same ones.